A metadata frame whose root element declares a default namespace (xmlns alongside xmlns:tt) does not parse, so no event is raised for it. It should be read the same as a frame without one. Separately, the old-image deletion timer can restart itself after Clear has released it, so deletion keeps running after shutdown. Once cleared, it should stay stopped, and ticks must still never overlap.

The parser registers every root attribute in an XmlNamespaceManager under its LocalName. For a default namespace declaration the LocalName is "xmlns", and XmlNamespaceManager will not accept "xmlns" as a prefix. AddNamespace probably throws, control lands in the ex2 catch, and the frame is likely rejected. I will skip the attribute whose Name is exactly "xmlns" so that tt and other prefixed declarations still register. The "tt" lookups in XPath need only the prefixed declaration, so ignoring the default one is harmless. The test should send a frame whose tt:MetadataStream also carries a default xmlns and expect a Person event.

The deletion tick currently calls ClearTimer under m_timerLock and then StartOldImageDeletionTimer in finally. The comment says the timer is disposed and recreated on each tick. If Clear runs while a tick is in progress, that finally probably builds a fresh timer and undoes the shutdown. A recreated timer cannot tell its own clearing from Clear's. So I will stop the sender timer instead of discarding it. In finally I will restart it under the lock, and only if m_timer is still that same sender. After Clear has released the timer, m_timer no longer matches, and nothing restarts. That covers the exception path and the m_oldList == null path alike. DoOldMetaTask uses the same dispose-and-recreate pattern and needs the same change so that both handlers behave consistently.